The check that a test runs inside a loopback-only network namespace is written out twice, once in the HTTPS test and once in the UPnP tests' Gateway helper. The mDNS tests multicast with no check at all. Every test that multicasts or binds all interfaces should refuse to run outside the namespace, using one shared check.

Right now BindingAllInterfacesPutsTheDetectedPublicAddressIntoTheCertificate asserts on its own that every NetworkInterface is Loopback. Its message says to run it inside unshare -n. UpnpTests has a near-copy, Gateway.RequireNamespace, that has its own message about multicast. The mDNS tests StartAnnouncesInstanceAndHostName and StopWithdrawsInstance enable mDNS and multicast, but they never check for the namespace, so they could send packets onto a real network. The guard does not belong to Gateway. The HTTPS and mDNS tests need it too, so I am moving it to TestServer, which every test already uses, as a single static helper. I am not copying it into each test class.

The new message names both multicasting and binding every interface, and it points to .ci/run. The HTTPS test, WithoutARouterReportsNoRouterFoundAndKeepsServing, Gateway.Start and both mDNS tests call the helper first. After that, the System.Net.NetworkInformation using directives in the HTTPS and UPnP files are no longer needed. The helper passes inside the namespace and fails outside it, so these tests are meant to fail on an ordinary developer machine.